The popup model still uses the old names Title, Message and CTime. Banner and the other page models already say Subject, Content and CreatedAt, and documents and FAQ entries are being moved to the same style. The popup controller should read and write the popup model under the new names. The stored popup table and its columns stay as they are. This keeps the models consistent for the admin pages and for anything that serializes them.

The popup controller reads each row by position: id at 0, then title, message and creation time at 1 to 3. It assigns these to row.Title, row.Message and row.CTime. The insert and update actions bind request.Title and request.Message to the $Title and $Message parameters of SQL against the popup table. The model properties are being renamed to Subject, Content and CreatedAt to match the Subject/CreatedAt naming that banners use. The document and FAQ models are getting the same treatment. So every reference here has to follow the rename or the controller won't compile.

I am renaming only on the C# side. The SQL text, the column names Title and Message, and the parameter names stay untouched, so no schema migration is needed and existing rows still read correctly. Since columns are read by position, the order 1, 2, 3 must still line up with Subject, Content and CreatedAt. Update still writes both fields every time, so a missing value still replaces the stored text. That behaviour stays the same. The Popup model itself, the popup views, and any form field names that bind to request.Title or request.Message probably need renaming too, and I need to check them so posted values don't bind to null. A test should list popups, then create and update one. It should check that Subject and Content round-trip through the Title and Message columns, and that CreatedAt is populated.